The calendar and contact sync tests each define their own private helper for running Synchronize. It queues the confirmation and summary button presses, clicks the command, and checks that every queued answer was used. The calendar version can only expect the "Processing Completed Successfully" summary. Because of that, the conflict cases in that file repeat the same four steps inline with a different summary text. I want one shared way for any test to run a sync and name the expected summary. The duplicated copies should go, so that a change to the sync dialogs means editing one place.

Today the calendar test class has a private static Synchronize(Harness h). It enqueues a Press for "Confirm:  Synchronize Calendar" and a Press for "Processing Completed Successfully", clicks OfficeUI.sSynchronizeCaption, and asserts that h.Answers is empty. The contact test class has a near copy, Synchronize(Harness h, string summary), where the caller supplies the summary text. In the calendar file the conflict scenarios need the summary "1\tCalendar Conflicts", and the helper has no parameter for it. So those tests spell out the enqueue, enqueue, click and assert sequence inline. That makes three variants of the same procedure spread across two files.

The cause is that the procedure belongs to how the harness drives the add-in, not to any one test class. I will move it onto Harness as an instance method, Synchronize(string summary = "Processing Completed Successfully"). The default covers the common case, so most call sites become h.Synchronize(), and the conflict cases pass the summary text. Making the method part of Harness rather than a shared static helper fits how the tests already talk to it: they use h.Click, h.Rows, h.Folder and h.Answers. Inside Harness I must write Xunit.Assert.Empty, or else import Xunit there, because that class may not already bring Assert into scope.

One case needs care. In the MoveConflictsNoUpdate scenario, the inline code enqueues and clicks inside a try, and the Assert.Empty on Answers comes after the finally that restores RegData.ConflictActionAppts. With the shared method, that assertion runs inside the try, before the finally. This is fine. The finally still restores the setting whether the assertion passes or throws. Checking the answers earlier only makes a failure surface sooner. The SyncToDatabase block has the same try/finally shape and simply calls h.Synchronize().

The contact file's calls keep their explicit summaries. These are "No Concurrency/Sync (Multiple Update) Conflicts Found.", "1\tContact Conflicts" and "Processing Completed Successfully". The last one could rely on the default, but keeping it explicit keeps the diff mechanical. The confirmation text stays "Confirm:  Synchronize Calendar", with the double space, because both old helpers match that exact text. I will not broaden the match. Contact sync goes through the same command and the same dialog.

Some things stay outside the method. The purge-appointments flow at the end of the calendar file still enqueues its own "PERMANENTLY" and "This function DELETES" answers and clicks sPurgeApptsCaption. It is a different command, and folding it in would hide what that test is checking. Appointment and EditLater remain private to their classes because they are specific to those tests.

The existing tests are what verify this. Each call must still consume both queued answers and end with an empty queue. A test fails if the summary dialog text does not contain the expected string, or if an extra dialog appears. If the suites pass unchanged in their database and Outlook assertions, the refactor is correct. The method's doc comment should say that the summary must contain the given text, since Press matches on it.